The client's worker report screen asks the server for a worker's items summed up per product under GET report/worker/{workerId}/grouped. The server has no such route today and only serves the per-line detail report at report/worker/{workerId}/detail. The grouped view therefore cannot load. It should return one row per product with the product's title, its category, the quantity sold, the total and the average price. It has to take the same query parameters as the detail report and apply them the same way, so that the two views of a worker always agree.

WorkerReports builds its query inline. It turns a null category list into an empty one and inverts IncludeExcludedSP into the flag passed to OnlyPayed. It casts OrderType and parses ShiftNumber with int.TryParse, so a bad or missing value gives 0 and switches the shift filter off. It then chains the filters on _dbContext.OrderItems: the closing-date range, no take-away, the worker, paid items, the optional service-percentage table exclusion, categories, product group, order type, shift and the fiscal condition. After that it projects detail rows, including GaveTotal. None of this is reachable in any other shape, so a per-product summary has nowhere to come from.

The grouped report has to count exactly the items the detail report counts. If I copy that chain of filters into a second action, the two will drift the first time someone touches one of them. So I move the whole preparation and filter chain into a private method, WorkerItems(request, workerId), which returns IQueryable<OrderItem>. WorkerReports keeps its own projection and ordering on top of it unchanged, and the new WorkerReportsGrouped action groups the same query. I also considered letting the client group the detail rows itself. That sends every line over the wire, and the client already expects a grouped route, so the server should do it.

The grouping key is ProductId, the product's Title, ProductCategoryId and the category's Title. Putting the titles in the key lets EF translate the whole thing into one SQL GROUP BY without a second lookup. Since a product id fixes its title and category, this never splits a product into two rows. Each group gives Sum of Count, Sum of Total and Average of Price into a new WorkerDetailGroupedDto, which needs ProductId, ProductTitle, CategoryId, CategoryTitle, Count, Total and AveragePrice. AveragePrice is a plain mean of the line prices and is not weighted by quantity. I keep it that way because the summary is meant to read like the detail rows. Groups are never empty, so Average does not throw. If a product's category can be missing, the category title comes back null, and I still need to check whether that navigation is optional. The action returns Task<List<...>> straight from ToListAsync, since there is no branch that needs IActionResult.

Some behaviour moves into the helper and has to be kept: the ??= on request.C, the inverted flag, the shift number quirk where 0 means no filter, and OrderType >= 0 as the switch for the order-type filter. The helper still mutates request.C, which is harmless because each request binds its own query object. GaveTotal and the worker's percent stay only in the detail projection, because the grouped rows do not carry them.

Elsewhere, the comment over the disabled older detail action should say that both /detail and /grouped are now served from this file, so nobody revives the old one thinking the route is missing. The DTO has to live where the client can share it.

A test should seed a worker's items across two products and call both actions with the same query. For each product, the grouped Count and Total should equal the sums of the matching detail rows, and the average should be right. It should also check that a filter such as a category list or a shift number narrows both reports the same way, and that take-away items and other workers' items stay out of the grouped rows.